Entity classes declare replication with a mix of enum-style arguments such as Way.ConnectLAN, ReplicationDirection.Metadata and ReplicationType.ReplicableImport. That is inconsistent, and it ties the entities to the Jacar attributes namespace. Each entity, TaskRelation included, should state its replication as a plain numeric value.

TaskRelation is marked with EntityReplication(Way.ConnectLAN), and it imports Ralnevio.Jacar.Entity.Attributes. Other entities pass other enum members to the same attribute, for example ReplicationDirection.Metadata or a fully qualified ReplicationType.ReplicableImport. So the replication setting has no single form. The entities being added alongside already use a bare integer like EntityReplication(31) or EntityReplication(100). To match them, I give TaskRelation the number 46 and drop the Attributes using.

I'm not keeping the enum argument, because a different number is wanted per entity. Bonus also carries Way.ConnectLAN, yet it gets 100 while TaskRelation gets 46. An enum member can't express that. Dropping the using is probably safe, since EntityReplication has to resolve from Ralnevio.Jacar.Entity for the new files to compile, but that still needs checking. The remaining attributes on TaskRelation (EntityCollection, EntityDefaultProperty, EntityDispositionSoftDelete, EntityNonParameter) must still resolve after the using goes. A test should confirm that reading TaskRelation's replication attribute returns 46.